Components can report warnings and errors at runtime, but remark-level messages are dropped. Adding a message at the Remark level has no case of its own, so it falls through and is lost. Asking a component for its Remark messages always returns an empty list. Informational notes that a component wants to show after a solution therefore never reach the user or the tests that check them. Remarks should be kept like warnings and errors. They should be cleared with them at the start of a new solution and returned when asked for by level.

Today the active object keeps two message lists, m_RuntimeWarnings and m_RuntimeErrors. ClearRuntimeMessages empties both and resets m_expirationTriggers. The add routine handles Blank by asserting and not storing, files Warning and Error into their lists, and ignores any other level. The query routine returns a read-only view of the errors or warnings list by level, and anything else gets a fresh empty read-only list. So GH_RuntimeMessageLevel.Remark is accepted by the API but neither stored nor returned.

I'll add a third protected list, m_RuntimeRemarks, beside the other two. Adding a remark will append to it. Clearing will empty it along with the others. Querying Remark will return it as read-only, as the other levels do. I could fold remarks into the warnings list, but that would mix severities and make the Warning query report them, so a separate list is cleaner. Blank keeps its assertion, and any other level still falls to the empty result.

Elsewhere, anything that counts messages or picks a highest level to draw probably still looks only at warnings and errors. Those places need a check, as do subclasses that override ClearRuntimeMessages. A test should add a remark, read it back under Remark, and confirm it does not appear under Warning or Error. It should then confirm that ClearRuntimeMessages leaves the Remark query empty.